On the item master form, the rate and the per-channel prices (dine-in, counter, delivery, corporate sale, drive-through, staff) show as whole numbers. A price of 7.50 reads as 8, so users cannot see or enter the real amount. These fields should show the company's configured rate decimals.

In Frm_FI_Itmmast the load routine fills the tax labels, checks XX_TAX_Country and then calls Fill_Locations. It never sets how the price NumericUpDown controls display decimals, so they probably keep the default of zero places and round visually. The project already has M_Proc_Format_NumericText, which takes a control, a maximum, a minimum, a decimal count and a setting key such as "Rate". I will use that helper rather than hard-coding DecimalPlaces, so the display follows the company rate decimals. The 2 I pass is probably a fallback; I still need to check how the helper treats it.

There are seven controls: Db_Rate and the six channel prices. I will loop over them with the same limits, 99999999 and 0. The formatting has to run before Fill_Locations and before any item is loaded, so loaded values show correctly. The simpler Frm_Itmmast form needs the same call on Db_Rate. A test should pick an item through the help button and assert that Db_Rate's text reads "5.00", not "5".